When the energy module reads a channel's alarm presets from the device, the third and fourth thresholds are never filled in. Worse, the second threshold ends up holding the fourth one's value. The configuration tool shows and saves wrong alarm limits for energy channels. All four thresholds should be read into their own fields. A test should guard this.

In the reply parser for a channel's alarm preset, four 16-bit values are built from the receive buffer. Each is a high byte times 0x100 plus a low byte, taken at buffer positions 29/30, 32/33, 35/36 and 38/39. All but the first are assigned to iAlarmValue2. So iAlarmValue3 and iAlarmValue4 keep whatever they held before, and iAlarmValue2 gets overwritten twice, ending with the fourth threshold. This is a plain copy-paste slip. The fix is to point the last two assignments at iAlarmValue3 and iAlarmValue4. The byte offsets stay as they are, since the first two values already decode correctly with the same stride of three.

For the test I extend GatewayTests. It keeps the BusStandIn fixture in a field so the test can queue a canned reply for Modbus channel 1. The reply holds the count of four, then each threshold after a gap byte. Its values are 100, 200, 300 and 400, and the last two need a nonzero high byte (0x01,0x2C and 0x01,0x90), so the high-byte arithmetic gets exercised too. I build an EnergyModule and load its channel structs. I assert that ReadEachChannelAlarmPreset returns true, then check all four fields of oModbus[0].channelInfo.alarmPreset together. Distinct values pin down which field each one lands in.